The scripted scene checks give the wrong results in two places. The menu check ticks a frame before hovering Play, and that frame gets between setup and the hover/click messages. The lift trigger's lift object starts at the world origin instead of the trigger, so the lift test doesn't reflect a realistic scene. Both checks should run against a sensible scene state.

In the menu section, I place the Play, High Scores, Credits and Options objects and attach their scripts. Then I call Engine.Frame() before sending OnMouseEnter to play, printing whether Play's material is red, and then sending OnMouseUp. That frame probably isn't needed, because SendMessage drives the handlers directly. Ticking it first could run Start/Update on the menu scripts and change the color or state before the hover check. I'd rather have the messages hit the freshly placed objects and nothing else, so I'm dropping the frame call rather than adding more.

For the lift, I create lift.liftObject as a bare new GameObject("Lift"), so it sits at the origin while the trigger is at (5, 0, 15). I'm setting its position to the trigger's transform position so the rise with vLiftSpeed up to fMaxHeight 3 starts from where the trigger is. Whether the max-height check is relative or absolute still needs a look. The test should confirm Play turns red on hover, and that the lift climbs from the trigger's height and stops at its limit.